Some comments in AppHost still describe power states under the old name "Failed", while the code itself uses PowerState.Error. Anyone reading the contended-boot path or the power mapping is pointed at a state that no longer exists. The comments should use the current state names.

When TryClaimWorkstation fails, AppHost updates State rather than setting it to Off, because Off hides the Retry button. The comment there calls that state "Failed". Further down, an unmapped PipelineSupervisor.PowerFor result falls back to PowerState.Error, but its comment also says "Failed". Both comments predate a rename of the state vocabulary. The code already uses Error, so only the wording is stale. I'm changing just those two words and leaving the logic alone.

The same rename runs through SessionViewModel's comments: Translating becomes Live, Off becomes Idle, Unavailable becomes Failed, and Retrying/Degraded become Recovering/Held. Because "Failed" now names a caller-audio reason, leaving "Failed" in AppHost to mean the power error would actively mislead. Nothing about behaviour changes. Existing tests on contended boot, expecting Error with Retry still available, should pass unchanged. Other files probably still have comments or docs using the old names, and those need a look.